Printing chance tickets leaks GDI resources. Every print pass creates several fonts and a pen that are never released. After many pages or repeated print runs, the process keeps piling up handles, which can eventually make drawing fail or slow the app down. Loading the print-offset settings file has a similar problem: if the file is short or corrupt, the read fails and the error is swallowed, but the file stays open. Printed output and the offsets read from the settings file should stay exactly as they are; only the cleanup should be fixed.

Each print-page handler in this class draws a ticket layout: the amount due, the "ק" marks, the line number and the site name at the top and bottom of the page. Every DrawString call builds its own `new Font("Microsoft Sans Serif", …, charset 177)` inline and passes it straight in, so nothing ever disposes it. Each handler also uses a `pen2` for the strike lines, which is probably created locally in the method and is also never disposed. For a single page that is only a handful of handles. Print handlers run once per page, though, and the marks loop draws one font per marked cell, so the leak grows with ticket size and page count.

The settings loader opens "pChance.prm" with File.OpenRead and reads two Int32 values into `horizontal` and `vertical`. The BinaryReader and the stream are closed only after both reads succeed. If the file holds fewer than eight bytes, ReadInt32 throws, the empty catch swallows it, and the stream is left open until finalization. That can keep the file locked when the app later tries to write it.

The code suggests another fix: hoist one 11-point font into a class field, or into a local at the top of each handler, and reuse it. I'm not doing that here. The sizes vary across handlers (8.25, 11, 20 and 24), and a shared field raises questions about lifetime and when to dispose it. What I want is a mechanical change that leaves every drawing call's arguments and coordinates untouched. So each inline font becomes a `using (Font font = new Font(...))` wrapping its single DrawString, with identical constructor arguments. It allocates no more objects than before and releases each font right away. `pen2.Dispose()` goes at the end of each handler, after the last DrawLine and DrawString, so nothing draws with a disposed pen. For the settings file, I wrap the stream in a using block and leave the existing Close calls inside it. Closing an already-closed stream is harmless, and on a short read the stream is now released before the catch swallows the error. If reading fails, `horizontal` and `vertical` keep whatever values they had, as today, unless the first read succeeded and the second failed. In that case `horizontal` is updated exactly as before.

I need to check that each handler really owns its `pen2`. If any of them received the pen from a field or from the caller, disposing it would break the next page. The names and the per-method pattern make local ownership likely, but I'll confirm it for each method before adding the Dispose call.

Other file handling in the project has the same shape. The CSV import passes openFileDialogCsv.OpenFile() into readCsv and never closes it, so that call gets a using block too. The text import loop that builds `Tor` objects from a reader should close its reader once it finishes reading lines. Those belong in the same change, since the goal is that nothing the app opens is left hanging.

For testing, printed pages should look identical: the same text, positions, sizes and marks for the regular, letung rav, matok rav and matok 1234 layouts. Printing many pages in a row, or repeating print previews, should keep the GDI object count flat instead of making it climb. A truncated pChance.prm should load without an error, and afterwards the file should be free for other code to overwrite or delete. An imported CSV should likewise not stay locked after import.